Several core types in the hardware-control code are named with single unreadable glyphs: the main application form, the CPU control class and its nested family enum, the tray icon options form, the debugger window and the voltage test dialog. Every reference, such as the graph overlay's sensor sampling, log writing and temperature-unit checks, is hard to read, search for or discuss. Give these types descriptive names and update every use across the project, so that the code is easier to maintain. The running program must behave exactly as before.

The graph overlay class, probably SensorGraphOverlay, reaches into several other types, and all of them carry one-glyph names. It holds a `controller` field set to the singleton `Ӗ.Instance`. It loads icon bitmaps through `Ӗ.ResourceType` and builds every log path from `Ӗ.AppDirectory` plus `LogFolder`. It samples CPU load from `Ӗ.CpuLoad`. It reads clock and voltage values from statics on `ᆭ` and compares `ᆭ.ᇌ` against `ᆭ.ᇠ.None` to decide whether the voltage channel is enabled. It checks `Ӡ.useFahrenheit` in three places to choose the unit and convert temperatures. None of these names says what the type is. The fault is in the names, not in the behaviour.

I am giving the types names that match what the code does with them. `Ӗ` becomes `MainForm`, because it is the partial `Form` that owns the timers, the child dialogs and the `Instance` singleton. `ᆭ` becomes `CpuControl` and its nested enum `ᇠ` becomes `CpuFamily`, since that enum is compared with the `Family` property and has a `None` member. `Ӡ` becomes `TrayIconOptions`, matching the field that already holds it, `trayIconOptions`. `ӟ` becomes `DebuggerWindow`, judging from the main form field `DebuggerDialog` that holds it, and `Ӛ` becomes `VoltageTestDialog`. I am deliberately leaving member names alone: `ᆱ`, `ᆯ`, `ᆻ`, `ᆼ`, `ᆽ`, `ᇌ`, `ᆮ` and the enum member `ᇥ`. Renaming only types keeps this pass mechanical and easy to review. Members can get their own pass once their meaning is confirmed.

Because these are type renames, every file that names them has to change together or the build breaks. In this overlay that means the `controller` field type, the channel setup in `InitializeChannels`, the resource bitmap loads, the log writer, the old-log cleanup and size calculation, and the sampling code. Outside it, the same applies to the license manager, `MonitorOptions`, the Core Duo CPU class's `Family` comparison, `SmartForm`'s use of `FormatTemperature`, `ProcessExplorer`, and the declarations inside the main form itself, including the static `ސ` and the `CpuMonitor` field. Other partial parts of `MainForm`, such as designer files, need the same rename, and I still have to check for any remaining references elsewhere.

There is one edge case I need to check rather than assume. Renaming a `Form` subclass can change the name of its embedded `.resources` manifest, because that name is derived from the class. If the form's designer pulls resources by type, a mismatched resource name would only fail at runtime. The `Bitmap(Type, string)` and `Icon(Type, string)` lookups through `ResourceType` probably resolve by namespace, and the namespace stays `Notebook_Hardware_Control`, so those should be unaffected, but I will confirm it. I also need to confirm that nothing persists or looks up these types by their name string, such as serialized settings or reflection.

No logic changes. The voltage clamp checks against 0.7f and 2f, the 10-day log pruning, the Fahrenheit branches, and the clock sample bound of 100000f all stay exactly as written.

For verification, the key point is that behaviour is identical. The project must compile with no unresolved references. With Fahrenheit enabled, the overlay must still label channels 5 and 6 in °F. Channel icons and `mainfree.jpg` must still load from resources. Log CSVs must still be created under the application directory's log folder. Channel 2 must stay disabled when the CPU family is `None`. A quick launch that opens the main form and the monitor options dialog will confirm that the form resources still resolve after the rename.